The newer input switcher, InputSwitcherV2, has no test coverage, while the older switcher is at least checked through its log output. Its observable behaviour is unguarded: its switch events, its usingKeyboardMouse state, clearing the UI selection, ignoring a press that comes too soon after a switch, and reacting to stick movement. Regressions in how players move between keyboard/mouse and gamepad would go unnoticed.

The neighbouring test drives the older switcher by tapping keys and counting log lines such as "キーボード/マウスモードが有効". InputSwitcherV2 exposes UnityEvents, onSwitchToKeyboardMouse and onSwitchToGamepad, plus a public usingKeyboardMouse flag. So I want to count listener invocations instead of scraping logs. That ties the test to the component's real contract. I attach the listeners in the Scene.Make configure callback so they are in place before any input arrives. The component's own code needs no change. This is a new xUnit fact in the same test class, using the existing Tap, Host.Run, Host.Frame and Devices.Move helpers.

The sequence I want to fix in place is this. Two keyboard taps fire the keyboard event only once, so a repeated mode is not re-announced. Switching to keyboard/mouse clears EventSystem's selected object, so I first set a dummy Button as selected. A gamepad press right after a switch is ignored, and the same press after Host.Run(0.1f) goes through. That is probably a short cooldown, and I only assert the behaviour at that spacing. After that, usingKeyboardMouse is false. A mouse click switches back. A left-stick deflection of 0.6 on the y axis also counts as gamepad input once a frame runs. I avoid asserting exact threshold or cooldown values beyond those points.